The homeland message board opens, but it stays empty. Nothing is done with the server's page replies: not for the first page, not for the next or previous page, and not after a message is left. So players see neither the messages others wrote nor the home's log entries, the page counter never updates, and the text they just sent stays in the input box. The board should show each page it receives: its messages with head icon, VIP badge, level, name, local time and text, its log entries, and "current/max" paging. Leaving a message should empty the input.

Right now Register in this reply class registers no handler at all, only a comment saying the handlers that open frames go there. The board frame now asks for page 1 when it opens, and it can also step to the next or previous page and send a message. Every one of those replies arrives and is dropped. The server answers the three page requests and the leave-message request with the same MessagePageResponse shape: page, max_page, messages and logs. So one handler can serve all three page commands, and the leave-message reply can reuse it.

The frame works with HomelandMessage and HomelandLog objects rather than proto types, so the handler converts each reply into those. For a message, career becomes a head icon through CommonTools.GetHeadIcon. VIP becomes a sprite name like "vip_05", using two-digit formatting, and is left empty when vip is 0 or lower, so no badge shows. Times arrive as seconds since 1970, and I turn them into local "yyyy-MM-dd HH:mm" text in one small helper that both lists use. For logs I copy the fields across. The board view builds the localized log text itself from "homeland_log_" plus the type, so the handler doesn't need to.

A reply can come in after the player has closed the board. In that case HomelandMessageBoardFrame.Instance is null and the handler just returns, so it never touches a missing view. For leave-message, I first tell the frame to call MessageLeft, which clears the input, and then route the body through the same page handler. I chose this over a separate refresh request because the reply already carries the page that answers the message, so a second round trip would be wasted. The null check is needed on both paths.

The frame needs ShowPage and MessageLeft to exist, and the view needs SetPage, ShowMessages, ShowLogs and ClearInput. The proto classes MessagePageResponse, MessageInfo and LogInfo are new, and the file needs the System.Collections.Generic import. Tests should pin down a few things. The VIP name should be empty at 0 and "vip_05" at 5. Epoch 0 should convert to local time correctly. All three page commands should reach the same display. A leave-message reply should both clear the input and refresh the page. A reply that arrives after the board is closed should do nothing.